The in-game panel still carries attack-button state flags and describes itself as having an attack button, but the player is not driven by this panel. The leftover state misleads readers. The panel should keep only joystick and pause behaviour, with the attack release callbacks kept for callers.

Right now GamePanel exposes two public booleans, isRunAttack and isAttack. SetRunAttackMove and SetAttackMove only reset them to false. As far as I can tell, the character does not read these flags from the panel, so they are dead state that suggests the UI controls attacking. I'm removing the fields and leaving both methods as empty bodies. Button events or other scripts probably still call them by name, and deleting the methods would break those bindings. A short comment will explain that the attack button's release has nothing to drive because the hero is not controlled from here. The class header comment gets updated to mention only the joystick and the pause button. I still need to search for any other readers of isRunAttack or isAttack before deleting them.

I'm also dropping the Player.self null guards in OnEnable and GetPlayerRunDistance. The panel should only be shown during play, when a player exists. That assumption needs checking against the order in which the panel and the player are set up. If the panel is enabled before Player.self is assigned, OnEnable will now throw instead of quietly using zero. A test should enable the panel with a player present and check that GetPlayerRunDistance returns the absolute z offset from where the player stood at OnEnable.